The storage utilities fall short in two ways. First, vSAN object reports cannot say which virtual machine owns an object. Callers have no way to go from a vSAN object uuid to the VM whose files sit on it, so that column stays empty.

Second, the file pulls in namespaces the storage module no longer needs or builds against. It also leaves some short names such as Task, VimException and MoHelper open to clashes.

The goal is for the storage code to resolve owning VMs for the hosts given and to read moref/id conversions naturally, without breaking existing callers. The file should compile against only what it actually uses.

Today the utilities class converts between string ids and ManagedObjectReference in both directions through plain static calls. It also throws recoverable VimExceptions for bad input. Its using list still names Ha, VcProxy, ViCore views, validation, VsanTypes, the Storage VM types, the Json Vmodl and VimServiceHelpers namespaces, and a VimClient alias. None of the code in this file leans on them. The module is probably being trimmed of those dependencies, so I drop them rather than keep references that may stop resolving.

Dropping them also makes name clashes easier to see. The file imports the ErrorHandling.VimException namespace, which contains a VimException type. It also imports both Sdk.Interop.V1.Task and Sdk.Util10.Task alongside what the code means by Task. I pin these down with aliases: VimException points at the exception type, and MoHelper points at the ViCore.Util10 helper. I put the Task alias for EvteTo.Vim.Task inside the namespace block, so it wins over anything brought in at file level. The other new helper class in the module uses the same MoHelper and VimException aliases, which keeps the two files consistent.

For the conversions, I make ConvertToMoRef and ConvertToStringId extension methods on string and ManagedObjectReference. The bodies stay as they are. Existing static calls still compile, and new code can write id.ConvertToMoRef(). The alternative would be a separate wrapper type, but that would double the surface for no gain.

I add a small Contains helper over string arrays that treats a null array as holding nothing. Several filters check a value against an optional array, and spelling out the null test each time invites mistakes.

The main addition maps vSAN object uuids to VMs. A VM's LayoutEx lists its files, and each file's BackingObjectId is the vSAN object behind it. So I take the hosts and fetch their VMs through the client's InventoryService.GetVM with the hosts as containers. Then I index every file with a non-null BackingObjectId to its VM.

Edge cases matter here. A null or empty host array returns an empty map before any client lookup. A VM whose LayoutEx is null contributes nothing instead of throwing. Files without a backing object are skipped. If two VMs report the same uuid, the later one overwrites the earlier one. The client is resolved from the connection of the first host only, so callers need to pass hosts from a single server. I keep the result typed as Sdk.Interop.V1.VIObjectInterop so callers can hand it back to the inventory layer unchanged. The service file that builds the vSAN object output probably needs a look so it calls this once per host set instead of per object.

Tests should pin down the following:
- Contains returns false for a null array and for a missing value, and true for a present one.
- The conversions still round-trip an id when called in extension form.
- GetEntityDictionary returns an empty map for null and for empty input.
- GetEntityDictionary ignores files with no BackingObjectId and VMs without a layout.
- GetEntityDictionary maps every backed file's uuid to its VM.